CreateIPAddressUpdatesAPI blocks the calling thread while it reads the response body on success, unlike the other update services, which read it asynchronously. In a client app this can freeze the UI or deadlock. The body read should be asynchronous, and a failed request should still return null.

Right now CreateIPAddressUpdatesAPI awaits the POST to the IPAddress endpoint properly. On a success status, though, it calls ReadFromJsonAsync and then takes .Result, so the thread is held until the content is deserialized. Where there is a synchronization context, such as a UI or Blazor-style client, that kind of sync-over-async can hang or deadlock. It also wraps exceptions in an AggregateException, where a plain await would throw the real exception. The comment above the line even marks this as the odd one out among the sibling services.

The fix is to await the read inside the conditional. The method is already async and returns Task of CreateMultipleOperationResponseDTO?, so callers see no signature change. A non-success status still returns null. The comment needs rewording to say the line now awaits, like the siblings. A test should check that a success response deserializes into the DTO and that an error status returns null.